The part of the HTTP client that builds requests is harder to read than it needs to be. The loop that copies custom headers casts every key to string twice, and the post-data bytes are declared as null and then assigned. Tidy both without changing how requests are built.

Right now the header loop declares the loop variable with var over requestHeaders.Keys, so it comes out as object. It then casts it to string once for the header name and again for the indexer lookup. requestHeaders is probably a string-keyed collection whose Keys enumerate as object, which is why the casts are there. Declaring the loop variable as string does that same conversion once per element. A non-string key would still throw an invalid cast, so the behaviour stays the same, and request.Headers.Add still gets the same name and value. In the post-data block, bytedata is set to null and then overwritten on the next line. I can initialise it straight from PostDataEncoding.GetBytes(PostData) instead.

I'm deliberately keeping this to readability. The comment above the loop talks about reserved headers such as Content-Type or User-Agent needing their matching properties. The loop still calls Add for every key, so that needs its own separate look. I don't touch it here. No other code depends on these locals. Existing request tests should pass unchanged. A quick check that custom headers and the post body length still reach the request is enough.